When the app runs under Mono, launching it a second time, for example by opening another file from the shell, starts a separate full instance. It should hand the file to the already running window and exit, as it does on Windows. Single-instance behaviour and file forwarding need to work on Mono as well.

At startup the code creates a named Mutex and calls WaitOne(0, false). If it gets ownership, it treats the process as the first instance and registers an IpcServerChannel named "magjector_ipc" to receive file paths. Otherwise it registers an IpcClientChannel and forwards the file to that server. Under Mono a named mutex is probably not shared across processes, so every launch owns its own mutex and believes it is first. I can't fix the mutex itself. What I can rely on is that only one process can serve the "magjector_ipc" channel. So I'll construct the server channel before the mutex check and catch the exception when the name is already taken. A process counts as first only if it both owns the mutex and got the channel. On Windows the mutex still does the gating as before.

The server channel is then reused for registration instead of being built a second time. I'm also switching the ensureSecurity argument from true to false for both the server and client registrations. This is probably because the secured IPC channel setup doesn't work under Mono, and both ends need to agree. One edge case: if the mutex is acquired but the channel fails, the process goes down the forwarding path while still holding the mutex. I need to check how that path handles it. A test should start two processes under Mono and confirm the second one forwards its file and exits, and also that Windows behaviour is unchanged.